The payment callback handlers in the SyneLin controllers store the result of Paytm checksum verification in a local variable spelled `isValideChecksum`. The misspelling appears in four separate handlers. It makes the code harder to read and to search, because anyone looking for "valid" misses these spots. I want the name spelled correctly and consistently in every handler. Nothing about how these handlers behave should change. This is a readability cleanup only, so reviewers can trust that the payment flow is untouched.

Each of the four handlers calls `Checksum.verifySignature` with the collected `parameters`, `merchantKey` and `paytmChecksum`. It assigns the boolean result to a local named `isValideChecksum` and branches on it right away before checking whether `status` equals "TXN_SUCCESS". In two handlers `parameters` is built by looping over keys from `task.Result`. In the other two it is built from individual fields such as "BANKNAME", with `paytmChecksum` taken from a `checksum` argument. The only problem is the misspelled identifier. It is a method-local variable, so the fix is a plain rename to `isValidChecksum` at its declaration and at its single use in each method.

A full rename is the right approach. Adding a comment, or leaving some occurrences as they are, would keep the inconsistency. Since each variable lives only inside its own method body, no other file, signature or serialized name can depend on it. The rename has no effect outside these methods. I still want to search the rest of the project for `isValide` in case the same copy-pasted callback code exists in other controllers. Any copies there should be fixed too so the spelling is consistent everywhere.

The arguments to `verifySignature`, the `if` condition and everything inside the branches stay exactly as they are. Compilation is the main check, because a missed use of the old name would fail the build. Any existing tests of these callback handlers should pass without changes. If such tests exist, they should confirm that the success and failure paths for "TXN_SUCCESS" behave the same as before.